In the main window, most menu entries and several controls do nothing when used. About, choosing a printer, printing, the automatic-backup toggle, the diary, the error ticket, the online ticket system, the help wizard, downloading the manual, a new exam, the logo and the send-message button all fail to react. The same is true of the form's own load, close and key events. These should all respond again as they did. Also, when sending an error ticket fails, the user should see the actual failure message from the mail send instead of a generic numeric error text.

Right now the handler subs on Form1 are ordinary private methods with no Handles clause. Nothing routes the controls' events to them, so clicking AboutusToolStripMenuItem, DruckenToolStripMenuItem, NewExamToolStripMenuItem, PBLogoMellano, btnSendMess and the rest runs nothing. The same gap exists across the partial class: Form1_FormClosed, Form1_FormClosing, Form1_KeyUp, the PicB1 mouse and paint handlers, cmdPrint_Click and the EMail1 focus handlers are also unwired. Without a wired Load there is also no place where the startup work (language, mail addresses, menu ticks) runs.

I'll attach each handler declaratively with Handles, naming the control and event its body clearly belongs to. I could do it with AddHandler calls in a load routine instead, but that routine would itself need wiring first. The WithEvents fields in the partial class, such as lblValues and PicB1, are already set up for Handles. Declarative wiring also keeps each event's target visible right at the method. Every referenced control has to be declared WithEvents; lblValues is, but I still need to check the menu items, btnSendMess and PBLogoMellano. Label1_Resize has an unclear name, but its body moves lblInfo1 relative to lblValues, so it belongs on lblValues.Resize. lblValues_GotFocus pushes focus to btnMenu, so it belongs on lblValues.GotFocus.

The error-ticket path has a second fault. FehlerticketToolStripMenuItem_Click stores the mail call's result in an Integer, tests it with ret <> 0, and shows ErrorToString(ret). The call probably returns a message string that is empty on success. Keeping it as an Integer either fails the conversion or turns a descriptive message into a meaningless runtime-error text. I'll declare ret as String, starting empty. The test becomes ret <> "", and the message box shows ret itself after St(39) and a newline. Success stays silent, as it does now for zero.

Some edge cases need checking. If any of these handlers is also hooked up with AddHandler somewhere else, it will now fire twice. That would double-toggle CalibrationToolStripMenuItem, print twice, or open two diaries. btnSendMess_KeyUp forwards to Form1_KeyUp, which will now also handle Me.KeyUp. If KeyPreview is on, one key on the button could reach Form1_KeyUp twice, and I want to check that. DruckenToolStripMenuItem_Click calls cmdPrint_Click directly, which is fine as long as it isn't also wired to the print button. CalibrationToolStripMenuItem's tick now gets its starting state from AutoBackup in the new load routine, so the click's toggle starts from the persisted value.

Other partial-class pieces need matching changes. The Form1 load, close, key and mouse handlers need Handles Me.*. The PicB1 handlers, cmdPrint, PrintDocument1.PrintPage and the EMail1/EMail2 handlers need their clauses too. A Form1_Load has to be written to do the startup work: set MsgBoxO, initialise the patient and grid, load the user file or fall back to a fresh patient, set the language, fill the mail boxes from the ini and set the menu checks. Any field it relies on, like the Patienten array, has to exist.

A test should confirm that each menu entry and control runs its handler exactly once per action. Toggling the backup entry should flip its check once per click. In the error-ticket path, a non-empty returned message should appear in the dialog as-is, and an empty return should show no dialog. Finally, load should restore the mail addresses and the menu ticks from the saved settings.